The message-box catcher used by the UI tests imports the whole System.Reflection namespace for a single private-field lookup. As more tests are added, those broad names should not sit in scope. The catcher should keep reading and closing message boxes exactly as before.

MessageBoxCatcher's pollTimer_Tick walks Application.OpenForms. For any form whose type is named "MessageBoxForm", it uses reflection to read the private msgbox_text field, records the caption and text in Shown, and closes the box. Only FieldInfo and BindingFlags need reflection, but the file-level Imports System.Reflection brings every type in that namespace into scope for the whole file. That includes common names like Assembly, Module and Missing, which could probably clash or confuse readers as the test project grows.

I am dropping the import and writing Reflection.FieldInfo and Reflection.BindingFlags.NonPublic/Instance at the one call site. This relies on System being imported at project level, the same way the new tests write Globalization.CultureInfo. The lookup, flags and Shown format stay the same, so the existing and new tests that assert on messages.Shown, such as the clamped-date error text, should still pass unchanged.